The stadium constructor's boolean parameter is named as if it only marks a stadium as unlocked by default. The flag really says whether the stadium is default data, so the name misleads anyone creating stadiums. It should be renamed to match that meaning.

Today the StadiumData constructor takes a bool called unlockDefault and passes it straight on to SetStadiumData along with the ID, names, file name, flag ID and probability. The name suggests the flag governs unlocking, but the wider work treats it as marking default data. Callers reading the constructor signature would therefore misread what they are setting. I'm renaming the parameter to defaultData and forwarding it under that name, keeping the position and type the same. Positional callers then compile and behave as before. Renaming the property or the backing field instead would touch more call sites, and that belongs with the related edits in other files.

Any caller that uses named arguments with unlockDefault: will break, so I still need to search for those. SetStadiumData's own parameter, and whatever field it fills, probably need the same rename to stay consistent, and I'll check those next. A test only needs to confirm that a stadium built with the flag true or false reports the same value afterwards.